Connection failures report bare numbers as error codes (1, 3, 4, 5, 6), and the manager matches incoming RPC failure codes 2 and 5 by number too. A reader can't tell that 5 means "login failed" on our side but "unknown authentication" on the RPC side, and a typo would silently misclassify failures. Make every place that raises or translates a connection-failure code say what the code means, across the connection manager and the XMPP, HTTP and RPC transports. The numeric values callers receive must stay exactly as they are today.

Today the connection manager's login path throws `UcpConnectionFailedException` with literal codes. It uses 5 when `login()` returns false and 6 when setting provided services fails or the session drops before that call. When it catches an RPC exception, it maps `getCode()` 2 to 4 ("no UCP server responding"), 5 to 3 ("authentication failed"), and anything else to 1. The same number means different things in different code spaces. An RPC 5 becomes our 3, while our own 5 is a login failure. With bare integers nothing shows which space a number belongs to. The XMPP transport has the same problem. It passes its connection codes 2 and 3 through and reports every other code as 1. The other transports throw 1 for proxy, servlet and server setup failures.

I want each literal replaced by a name scoped to the code space it belongs to. That means `UcpConnectionFailedException.Codes` for what we throw, `RpcException.Codes.Server` for what the RPC layer reports, and `XmppConnectionException.Codes` for the XMPP layer. I prefer scoped names over one shared set because the overlap between spaces is exactly what causes confusion. The manager and the XMPP transport match these values as `case` labels, so they must be compile-time constants, not static readonly fields. I still need to check that each holder exists with exactly the current numbers, or add them.

Every mapping has to stay numerically the same. That covers 5 and 6 for login and services, 2→4, 5→3 and default→1 on the RPC side, and 2→2, 3→3 and otherwise 1 on the XMPP side. The existing XMPP comment about passing 2 and 3 through stays accurate only if the constants keep those values. Tests should check that each failure path still yields the same integer from the thrown exception, especially the two RPC switch cases, the default, and an unknown XMPP code falling back to 1.